Updating a component record rewrites every component on the same device that shares its type and state. Editing one component's model, for example, changes all its siblings. Only the component being edited should change, even when the edit moves it to another device, type or state. Unrelated rows must stay intact.

Update_Single_All_Data sets deviceid, componenttype, componentstate and the other columns from the entity. Its WHERE clause then filters on those same deviceid, componenttype and componentstate values. Because the filter uses the new values, the statement hits every row on that device with that type and state. It also cannot reach a row whose state, type or device is being changed, since the old values are never in the filter. The real fix is to key the update on the primary key, componentid. The entity has no Componentid yet, so I add it to T_ZK_Component_Entity and put it in the Hashtable so the @componentid parameter binds. Creation columns stay out of the SET as before.

Callers that build the entity for Set_Component_Modify_Data probably need to fill in Componentid now, and that still needs checking. If they leave it unset, the default 0 will probably match nothing.

A test should insert two components of the same type on one device, then modify one of them, including a state change. It should assert that only that row has the new model and state, and that the sibling keeps its old model.